The cube manager, and the rule and action scripts that go with it, write ordinary small counts and sizes as hex literals such as 0x0, 0xA, 0x1 and 0x8. This makes the spawn height, the eight-column wrap and the counter reset harder to read than they need to be. They should read as plain decimal numbers, and how the game plays must not change at all.

In GameCubesManager, Awake resets itsCubeCounter with 0x0. New cubes are instantiated at y 0xA, off to the side before their real position is set. The column position is ((theCubeCount - 0x1) % 0x8) - 3.5f, so count 1 lands at x = -3.5 and count 8 at 3.5, and then it wraps. None of these values is a bit mask or a flag, so the hex form only hides the meaning: 0xA is ten units up and 0x8 is the number of columns. I am replacing each literal with its decimal value, 0, 10, 1 and 8. I am not introducing named constants. That would be a larger change, and the existing comments already explain the column wrap.

The arithmetic has to stay identical. Integer modulo and subtraction are unchanged, and the int 10 still converts to 10f in the Vector3 constructor. The same cleanup goes through GameCubeRule and GameCubeAction, where 0x5A becomes 90, 0x32 becomes 50 and 0x3 becomes 3. I need to check each conversion carefully there, especially the negative - 0x2 in the speed calculation. A test should confirm that count 1 spawns at x -3.5, count 8 at 3.5 and count 9 wraps back to -3.5, and that the spawn y stays at 10.